Position grids should show a position's side in the "多空" cell as "多" or "空", not as an enum name. Today PosSide carries no such text, so grids show names like Long or Short. Reading a side back from the cell fails too.

Today PosSide has Long and Short plus many aliases that share their values: Buy, LONG, Sell, SHORT, 多, long_pos, Shortage, short_pos and BuyClose. None of them carries a Description attribute. A grid that shows the side by its description therefore has no "多" or "空" to show. Reading the cell back into a PosSide, by comparing the text with PosSide.Short's description, only works if that description exists.

I am putting the Description on every member that shares Long's or Short's value, not only on Long and Short. With aliases, the runtime can return any of the equal-valued names when it looks up a value's name, so a description lookup may land on Buy or BuyClose instead of Short. Giving every alias the same text makes the result the same whichever name comes back. Net and Flat stay without a description. I still need to check how GetEnumDescription handles a member with no attribute. A test should check that Long and Short, read through their aliases, give "多" and "空", and that the cell text converts back to the right side.